Teleporting a character to a location that lives in a different, not-yet-loaded scene fails: the scene loads, but the character is not placed at the intended spot with the chosen fade, target object and cable type. Cross-scene teleports should end exactly where a same-scene teleport would.

When the destination's scene is not loaded, the code stores only the target world (waitCache_sceneLoadToTp_World, from _locConfig.sceneLink), subscribes OnNewSceneLoaded to SceneManager.sceneLoaded, and starts an additive addressable load. Nothing else about the request is kept. When the load finishes, the handler knows which world arrived but not the destination, the fade type, the precise object name, or the cable type. It cannot finish the teleport. OnNewSceneLoaded also looks like a general scene-load handler rather than one meant to complete a teleport.

My fix is to cache the rest of the request before the load starts, in the same way the world is already cached: locDestination, fadeType, _directObjectName, and cableType (into nextCableType). I then subscribe a dedicated OnSceneLoadedForTeleport handler. Caching before subscribing matters because the callback may fire before this method returns. I still need to check several things. Does OnSceneLoadedForTeleport exist and read these fields? Does it unsubscribe itself and clear the cache? What happens if a second teleport is requested while a load is pending? A test should load an unloaded scene and then assert that the final position, fade and cable type match the request.